In the friend message box, tapping a mail or notice frame anywhere except a button does nothing, so players cannot open the mail's text. Tapping such a frame should open its message detail and mark it read. The test helper must also be able to tap beside a transform's centre, so a test can reach the frame away from the sender's icon.

TaskSupport.Tap turns a transform's world position into a screen point the way SimpleRectButtonBase maps its bounds. It always presses at the exact centre. For a notification frame, that centre may not be where the mail-opening tap should be checked. The new test wants the right half of the frame, away from the sender's icon, which probably has its own handling. So I give Tap an optional horizontal offset in world units. It is added to position.x before the screen-scale conversion, the same as the position itself. The default of 0 keeps every existing caller unchanged. I only need x, so I add no y offset yet.

On the game side, NotificationFrame gets a branch: when _leftButton is null (a notice or mail), the tap calls OpenMessageDetail. The test should pin five things. Tapping 300 units right of centre closes NotificationBoxPageManager and opens MessageDetailPageManager. The detail shows the sender's name. The unread count drops to zero, and no errors are logged.